After login, analytics user-ID tracking often starts before the user's ID has been fetched from the cloud, so sessions get recorded with a missing or stale user ID. The login flow should finish fetching the user ID before tracking is set up.

Right now the login handler calls InitializeUserIDTracking, and that method begins by calling GetUserID, which is async void. It returns at its first await, so the TrackerConfig is built from this.userID before the token-based lookup has filled it in. Because it is async void, the caller can't wait for it, and any exception in it bypasses the caller entirely.

The fix is to move the work into a new async Task method, GetUserIDAsync. The login path, which is already async, awaits it directly before calling InitializeUserIDTracking, and InitializeUserIDTracking stops triggering the fetch itself. I considered making InitializeUserIDTracking async and awaiting inside it, but it is a plain setup method, and doing the fetch at the call site keeps the ordering obvious. I'm keeping GetUserID as a thin wrapper that awaits GetUserIDAsync so that any other callers still compile. Whether anything else depends on the fetch happening inside InitializeUserIDTracking still needs a look. A test should check that the tracker config gets the user ID returned by the cloud lookup, not null.